Exporting part numbers to Excel does not give a workbook that can be edited and brought back in. The sheet gets its name, ID and heading row, but no row for any configuration. The headings also do not line up with the data columns, so an edited custom property value (say a Finish or Grade) would not import from the column it sits under. When the export fails partway, Excel is left running in the background. I want every configuration exported, each heading directly above its data, and a clean Excel shutdown when an export fails.

Export takes theFastener.Solver.SolveTable.Clone() so that it never touches the solver's own table. DataTable.Clone copies only the schema and none of the rows. Everything after that which walks solverTable's rows therefore has nothing to write: the headings appear and the data area from row 6 down stays empty. Copy keeps the schema and the rows and still hands back a separate table. That meets the intent of the existing comment without emptying the export. Filling rows straight from the live SolveTable would also work, but it gives up the isolation the comment asks for, so I'll take Copy.

The heading loop leaves out only captions that start with "hidden_". The data cells, as far as I can tell, also skip the temporary user columns: User Description, Descrption Expression (with that spelling), User PartNum, PartNum Expression, User Comment and Comment Expression. Each of those still gets a heading, so every heading after the first one pushes one column to the right of its data. The heading filter has to skip exactly the captions the data writer skips, using the same StartsWith prefixes, so both stay packed to the left in the same order. I still need to check the data loop to make sure the two lists really match.

Cleanup is a separate problem. oXL is declared inside the try, so the catch cannot reach it, and a failed export leaves an invisible Excel instance behind. I'll declare it null before the culture-override using block, assign it inside the try, and in the catch call Quit and then release it through ComObjectUtil.ReleaseComObject until the count reaches zero. The null check covers a failure that happens before Excel is created.

The test needs a round trip. PartNumberImportExport is internal, so I'll reach it through reflection: create it, set the four transText heading properties to plain English, and call Export or Import with a null worker. The washer fixture gets two input custom properties, Finish and Grade. After export, row 4 must read exactly Size, Finish, Grade, Comment, Part Number, Description, Configuration Name, which catches any misplaced heading. Rows 6 to 8 of column 7 must hold Washer M6, M8 and M10, which catches the missing rows. I'll then write zinc into B7 and A2 into C7, import, expect ErrorEnums.eOk, and check that row 1 of the solve table now holds those values in columns 1 and 2. That shows each property came back from its own column.